When the CAB client cannot be set up, a device read correctly fails. But the client stays broken afterwards, so once the controller becomes reachable, later reads on the same interface object keep failing. A failed setup should leave nothing behind, so that a later read can retry setup cleanly and succeed.

The setup path first calls m_dzClient.Initialize(). If that does not return TRUE, it returns FAIL. If it passes, a later CAB initialization step can still fail: either lCabErrCode is nonzero, or the else branch fails too. Each of these paths returns FAIL straight away and leaves the partly built client in place. A later call probably sees that client as already present and skips setup, so it keeps failing even after the connection comes up. The fix is to call DeleteCabClient() before each of the three early returns. This makes a failed setup leave the object in the same state as one never set up. I am putting the cleanup on each return instead of adding a single cleanup flag, because that matches how the method is built now. I still need to check that DeleteCabClient tolerates a client that is only half initialized.

A test should pin down the recovery. While the controller is disconnected, ReadPcOneDeviceData on one CGD2ConfigCabIf returns nonzero and leaves the word untouched. After connecting, the same object returns 0 and reads the device value.